On launch the game goes from the splash scene to the intro screen almost at once, so the splash never really shows. I want the splash to stay up for a few seconds and fade visibly, then load 02_Intro_Screen. First-launch defaults, immersive mode and the hidden ad banners should still be in place while the splash is up. Relaunching with saved progress should also pass through the splash and keep the saved coins and unlocked challenges. The launch tests should check the splash and its fade, and every test that starts at the intro should allow for the longer start.

Right now the launch test waits only 0.1 seconds and already expects 02_Intro_Screen to be loaded. So the splash scene hands off to the intro at once and nothing about it can be observed. Every other test that starts from the intro depends on that near-instant handoff. Those tests open with a short wait and then go straight into intro buttons such as Btn_Endless, Btn_CTrophy or Help.

I want the splash to run on the game clock, so the test harness's "wait" steps move it forward in a predictable way. One second in, the test should still be on 01_Splash, and the sprite on the Fade object should sit partway through its fade. I'll pin that with a range of 0.4 to 0.6 on its alpha rather than one exact value, so small frame-timing differences don't break it. After four more seconds the intro must be loaded. I'm not pinning the exact length of the fade or the hold, only those two checkpoints. That leaves room to tune the splash without rewriting every test.

The checks from the first second must keep working while the splash is still showing. CHALLENGES_UNLOCKED should be 1, TOTAL_COINS should exist, "Immersive mode on" should be in the output, and neither Banner1 nor Banner2 should be visible. So the defaults and immersive mode still need to be set up early, not only when the intro loads. The second Host.Start also has to go through the splash, so its wait grows to 5 before the saved 40 coins and 5 challenges are checked.

The bigger cost is in the other tests. Each opening "wait 0.1" becomes "wait 5", including the ToSchedule helper in GameTest and ToChallenges. The two tests that waited 0.6 become 5.5, which keeps the extra half second they relied on for the intro's delayed sign-in. The intro tests for the tournament reset, the Play Games sign-in and the loading banner then measure their own timing from a fully loaded intro, as before. I also need to check whether anything else assumes the intro is ready right after launch.